The suggested save-as file name for the debtor warning report is built differently from the other report views, such as the house counter and debit contract reports. The capitalised warning-name part should follow the same rule everywhere, so exported files are named consistently.

Both the suggested `_reportSaveAsName` and the folder-export `saveAsName` call `UtilityBillingCenter.UppercaseFirstForAll` with only the text, either `warningName` or the selected combo item. The date part, formatted "yyyy-MM-dd", stays as it is. The helper is getting an extra boolean option that changes how the capitalised name is produced. What it does exactly still needs a check in `UppercaseFirstForAll`. The other report views are switching to pass `' '` and `true`, so this view should do the same. If it doesn't, it alone keeps the old naming.

I pass the separator explicitly and don't rely on its default. That way the call matches the others and is clear to read. Both call sites have to change together, or the preview name and the folder-export name will differ. A test should feed a multi-word warning name through both paths. It should check that the two file names are identical and match the pattern the other reports now produce.